The help window only shows a read-only text box that fills the whole form. There is no visible way to close it except the title-bar close button, and pressing Escape does nothing. The window should get a normal "关闭" (Close) button below the help text, so users can dismiss it the way they dismiss other dialogs. Escape should close it too. The help text should keep its scrolling and stay readable, and it should leave room for the button without being cut off or overlapping it.

Right now frmHelp holds one control, txtHelp. It is a multiline, read-only TextBox with vertical scrollbars, docked with DockStyle.Fill in a 560×420 client area. It takes every pixel, so there is nowhere to put a button. The form also sets no CancelButton, so Escape does nothing. MinimizeBox is already false, so the form behaves like a dialog, but it cannot be dismissed from the keyboard or with a visible button.

I'll stop filling the form with the text box. Keeping Dock = Fill and adding the button docked at the bottom, or inside a panel, is an option. That would be more code than this small dialog needs. Instead I'll give txtHelp a fixed Location of (12, 12) and a Size of 536×368. That leaves a 12-pixel margin on the left and right of the 560-wide client area. I'll place btnClose, 75×23, at (473, 389), so its right edge lines up with the text box at 548. I'll grow ClientSize to 560×424 so the button has its bottom margin. I won't add anchoring, so this layout depends on the form keeping its size. Whether the border style lets users resize it still needs a look.

For closing, I'll set btnClose.DialogResult to Cancel and make it the form's CancelButton. Clicking it or pressing Escape then ends the dialog with no click handler. I'll give btnClose TabIndex 0 and move txtHelp to 1, so focus starts on the button. Escape and Enter should both close, and the read-only text box won't come up with its whole text selected. The new field declaration and the Controls.Add call finish the wiring.

A test could build frmHelp and check that Controls has "btnClose" with DialogResult.Cancel and that form.CancelButton is that button. It could also check that txtHelp and btnClose don't overlap. The existing tests create forms like frmAbout and look up controls by name, so the same pattern fits here.